The profile save selector misbehaves when it is shown more than once. Its contents are only built when the control loads, so it is empty until then. Each later load tries to rebuild them around the same shared name text box, which probably fails because that text box already belongs to the earlier panel. Users who reopen the selector or come back to its page should always see the name box, the numbered slots and Cancel, working as they did the first time.

Right now ProfileSaveSelector builds its whole UI inside a Loaded handler. Each time Loaded fires, it makes a new StackPanel, adds the single textbox_profileName field to it, adds one button per slot from FirstProfileID up to FirstProfileID + ProfileCount, adds Cancel, and then sets Content. Loaded can fire again whenever the control leaves the visual tree and comes back, for example when a popup reopens or a page is revisited. On that second pass the field text box is still the child of the panel that is currently Content. Adding it to a fresh panel probably throws, and even if it didn't, every slot button and its handler would be rebuilt for nothing. Before the first load the control also has no content at all.

I'll build the panel once, in the constructor. I prefer this to guarding the Loaded handler with a flag or detaching the text box first, because the layout never changes and nothing needs the deferred build. The one thing deferral gave was the chance to set ProfileCount and FirstProfileID after construction, perhaps from XAML. A constructor build would silently ignore such values, so I'll make both properties get-only and say in the summary that the content is built once. That means I still need to search for any callers or markup that assign them, since those would stop compiling.

A test should check that Content is already the panel right after construction. It should raise Loaded twice and confirm there is no exception and Content is the same instance. It should also click a slot and check that Save_Click carries that slot's id and the current name text, and that Cancel raises Cancel_Click.